Menu code addresses windows by bare integers: MenuController.ChangeWindow(4), _windows[8], prevWindow = 0, and so on. Nobody reading MainMenu, LevelSelectInner, Options, Shop or LevelSelectStage can tell that 8 means the shared "are you sure" dialog or that 1 means level select without looking up how the window array is populated. Comments have to explain the numbers, and any reordering of windows would silently break navigation. I want every window reference in the menu code to say which window it means by name, with navigation behaving exactly as it does today.

Right now MainMenu drives all navigation through integer indices into MenuController._windows. LanguageClick goes to 4, CreditsClick to 3, ShopClick to 7, OptionsClick to 2. The continue path casts _windows[1] to LevelSelect and its inner window to LevelSelectStage. The new-game and quit prompts both configure _windows[8] by setting texts[2], enabling the collider on images[6] and calling Show, then set currentWindow = 8 and prevWindow = 0. Update guards hover and the escape prompt with a cast of _windows[2] to Options. There is even a comment, "Window 8 is the shared confirmation dialog", which exists only to decode a number.

The underlying problem is that the mapping from index to window lives in one place, wherever _windows is filled, while the literals are scattered across many classes. LevelSelectInner, Options, Shop and LevelSelectStage repeat the same numbers. A casting mistake such as (Options)_windows[2] would only surface at runtime as an invalid cast.

My plan is to give MenuController a named enumeration of the windows, MenuController.Windows, with members MainMenu, LevelSelect, Options, Credits, LanguageSelect, Collections, Achievments, Shop and AreYouSure. Their values must match the current indices exactly. Every call site then uses (int)MenuController.Windows.X. I am keeping the casts rather than changing ChangeWindow, _windows, currentWindow and prevWindow to take the enum type. Those are int today and may be compared or stored in ways I have not audited, and changing their types would turn a mechanical, behaviour-neutral edit into an API change. The casts are verbose, but the meaning becomes explicit and the values stay identical. Named int constants would also work. I prefer the enum because it groups the windows and keeps their names together.

Edge cases are mostly about not changing values. The enum order has to reproduce the existing array positions, so I need to check how MenuController populates _windows before fixing member values. Explicit assignments are probably the safer choice. Inner-window indices such as _innerWindow[1] and element indices like texts[2] and images[6] are not window ids, so I leave them as they are. BackClick in LevelSelectInner reads currentWindow after ChangeWindow and casts it to MainMenu. That keeps working as long as MainMenu maps to the same index as before. The spelling "Achievments" follows the existing class naming (AchievmentsScrolling), so I keep it consistent rather than correcting it in one place.

Beyond MainMenu, the same replacement goes into LevelSelectInner, Options, Shop and LevelSelectStage, along with any other file that indexes windows. Comments that mention "window 0", "window 1" or "window 8" get reworded to use the window names. I should grep for ChangeWindow(, _windows[ and the prevWindow/currentWindow assignments so no literal is left behind.

For testing, the key point is that each enum member equals the index of the window of the matching type in _windows. A play-mode check, or at least an assertion at startup, that _windows[(int)Windows.Options] is Options, that LevelSelect is LevelSelect, that MainMenu is MainMenu, and so on, pins that down. After that, a manual walk confirms behaviour is unchanged:
- new game with saved progress shows the confirmation and cancel returns to the main menu;
- escape on the main menu shows the quit prompt;
- back from the shop lands on level select;
- the energy prompt in LevelSelectStage returns to level select on cancel.